Images with more than 32768 distinct colours break this indexed-colour type. Palette indexes past that point wrap to negative numbers, so looking up a pixel's colour or converting the whole image back to a colour array fails. Such images should round-trip correctly up to 65536 colours.

Each pixel's palette index is stored as a short. The constructor casts the int id straight to short, and both the single-pixel lookup and ToColorArray index colors with that stored short. Once the palette passes 32768 entries, the cast wraps to a negative value. Indexing the array with it then throws, which is the limit the current comment admits to. Widening the storage to int would double memory and would change the type of indexes, which other code may depend on. That needs a look. Reading the same 16 bits back as unsigned keeps the storage and lifts the ceiling to 65536, because (short) of 32768..65535 reinterpreted as ushort gives back the original id.

Both read sites must cast, and the constructor comment should describe the new limit. Beyond 65536 colours, indexes still wrap, now silently to wrong colours instead of an exception. The out-of-range branch still guards only p, and a negative p still throws. A test should build an image with at least 32769 distinct colours and check that each pixel and ToColorArray return the original colours.